The race tests check the car's physics and the game record, but nothing checks what the player sees. Today a run can pass with the camera somewhere else, no buildings beside the road, no booster screen effect and a race screen that never reacts to a drift. The component that listens for perfect drifts and boost events does not listen for drift input at all, so part of the drift feedback probably never arrives. I want the existing race scenarios to also prove that the camera, the scenery and the race-screen widgets follow the race, so regressions in presentation get caught.

The existing scenarios already drive a full race. One steps the engine and checks that the car moves and the weather is "Clear". One clicks the BoosterButton, runs until BoostEnd fires, and checks speed, AddBoostSpeed and IsInBooster. One schedules a road of three Line tracks and a ShortRight, fakes a touch drift, and checks driftScore is 800 and totalComboCount and CurComboCount are 1. All of this is simulation state. The race screen under IngameUIRoot, the camera and the spawned buildings are never touched, so a broken HUD binding would not fail any test.

There is also a real gap in the UI code. The component in RALNEZO registers in OnEnable and unregisters in OnDisable for PerfectDrift, BoostWarmUp, BoostStart and PlayerAbilityExecuted, but not for DriftInput. Drift-input feedback probably never reaches it, so I add DriftInput to both OnEnable and OnDisable. Keeping the pair symmetric matters, because a listener left registered after disable would fire on a dead object. I still need to check what the handler does with that event.

I extend the current scenarios instead of writing new ones. They already reach the exact moments I care about: mid-boost, and just after a perfect drift. Building a separate UI harness would repeat that setup and could drift away from the real flow. For the camera I only check that the car's position in Camera.main's local space has z between 0 and 20. That means the car is in front of the camera and close, without tying the test to a particular offset or angle. For scenery, a non-empty set of BuildingPrefabID objects is enough.

Transient UI needs care. The BoosterScreenEffect and the perfect banner on ShowDriftResult are only visible for a while, so checking once at the end would miss them. I sample them inside the RunUntil predicate, ORing effect.activeSelf into a flag each frame, and after the boost I also require the effect to be inactive again. For the banner I sample perfectGo.activeInHierarchy, because a parent may be what toggles. Afterwards badGo and goodGo must both be inactive, so no other banner is still showing at the end. I look the widgets up with GetComponentsInChildren(true) plus Single(), so inactive children are found and a duplicate widget fails loudly.

The steady-state values after the drift are simpler. The ComboCounter label should read "1", matching totalComboCount. The BoosterGuage's UISprite fillAmount should be 0.2 to three decimals, the charge one perfect drift gives. The CheckPointInfo UISlider value only has to be above 0, since its exact value depends on how far the car has gone.

Together the tests should pin down that presentation follows the simulation. The camera sits behind and near the car, and buildings exist. The booster effect is shown during the boost and gone after it. A perfect drift shows the perfect banner and leaves no other banner up at the end, and the combo count, gauge charge and checkpoint progress all show on the race screen. The existing check that EngineLoop.Exceptions is empty stays, so a UI handler that throws on the new DriftInput event would also fail the run.